Fee scales and fee lookups misbehave on machines whose regional settings use a decimal comma. Fractional fees are probably parsed or written wrongly, and descriptions containing an escaped caret followed by an escaped separator do not survive a read/write round trip. Fee scale files and JSON fee values should come out the same regardless of the user's locale.

The existing round-trip test only reads the bundled 2023-04-01.nhfx file under the test machine's default culture. It compares the writer's output with the input, so it never catches culture-dependent number handling. The decimal JSON converter formats with value.ToString("0.00") and parses with decimal.Parse(reader.Value.ToString()), and both follow the current culture. Under a comma locale that produces "8,50" in the output, or misreads "12.5". UnescapeString chains three Replace calls. Text such as "^^-" first becomes "^~" through the "^-" replacement, so "^^" never collapses and the "-" is turned into "~". I'll rewrite it as a single left-to-right regex pass over ^-, ^! and ^^.

I'll add a fixture helper that switches the thread culture to de-DE and restores it in a finally block. The round-trip test will run inside it, with an extra S: line using fractional steps (12.5, 7.25) and an I: line whose descriptions hold "^^-" and "^!". The reader and writer need invariant formatting too. The lookup test should use a fee with a fraction, 0101 at 8.50, under the same culture.